Two utility bugs need fixing. ConvertTypeParameter fails when the expression holds a nested lambda, such as an Any(...) inside a predicate: the outer parameter is lost while the inner lambda is rewritten. Separately, AgruparCoordenadas skips neighbours that share a latitude or longitude with the current point, so nearby points on the same line never group. Both should work, and tests should cover them.

In the visitor behind ConvertTypeParameter, VisitLambda overwrites _parameters with the current lambda's parameters. When the body contains an inner lambda (for example i => i == p.Idade inside Any), visiting it replaces _parameters with just i. Then p is no longer in scope for VisitParameter, so the rebuilt expression probably ends up with an unbound or mismatched parameter and fails to compile. I'll save the outer list, set _parameters to the inner parameters plus the outer ones, build the lambda from only its own converted parameters, and restore the outer list before returning. That keeps lexical scoping without changing how VisitParameter resolves names. Rebuilding the whole lambda tree another way seems excessive.

In the OpenStreetMap grouping, candidate neighbours are filtered with latitude != and longitude !=. That also drops any point that shares either coordinate with the current one. The goal is only to exclude the point itself, so the condition should be || instead. For the tests: a Pessoa predicate with a nested Any over p.Idade, converted to Cliente, compiled and run on a matching Cliente; and a fourth point D with the same latitude as C and a longitude just off it. The labels should then come out as AB and CD.